Number.CompareTo gives an inconsistent ordering when NaN is involved, or when two values are neither less than nor greater than each other. It falls back to "greater" in both directions, so sorts can fail or come out unstable. NaN should sort below every other Number, and values that do not compare as ordered should count as equal.

Today CompareTo returns 1 for a null argument and 0 when Equals holds. Otherwise it returns -1 if this < other and 1 in every other case. When NaN is on either side, the < operator is false, so a.CompareTo(b) and b.CompareTo(a) both return 1. That breaks antisymmetry, and sort routines can throw or produce garbage. The same happens for any pair where neither < nor > holds but Equals is false.

I handle NaN explicitly before using the operators. If either side is NaN, the result is the difference of two indicators: 0 when that side is NaN, 1 otherwise. So NaN sorts below non-NaN, and two NaNs compare as 0 even if Equals rejects them. After that I check both < and >, returning 0 when neither holds, rather than assuming greater. Tests should cover these cases:
- NaN against a finite value in both directions
- NaN against NaN
- null against NaN, which still gives 1
- the reversed-argument sign for ordinary values